The validation grid model for query view result sets, along with several neighbouring classes, refers to base types and collections under a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.ArrayList`, `Iterator`, `List` and `StringBuilder`. It is unclear where that namespace comes from. These classes otherwise run on the IKVM Java runtime, and their own signature metadata already names `java/util/List`. They need to build against and use the runtime's standard Java class library. Behaviour must stay the same: slot counts, copied axis arrays and cell text formatting should not change.

Today `RsValidationGridModel` derives from `pritatix.lang.Object` and builds its axis slots with `pritatix.util.ArrayList` and `pritatix.util.Iterator`. It casts result set presentation lists to `pritatix.util.List` to read their sizes. It copies `m_rowsObjects` and `m_columnsObjects` through `pritatix.lang.Object.instancehelper_clone` and builds alert and list-calculation cell text with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. Everything else in the class is IKVM-flavoured, such as `ImplementsAttribute`, `LineNumberTable` and `HideFromJava`. The `IUnmodifiableList` values it iterates come from interfaces whose signature strings elsewhere say `Ljava/util/List`. So the `pritatix` names don't match the types those objects really are.

I don't know what the `pritatix` namespace is meant to be, and I'd rather not guess. What I can see is that the runtime these classes target exposes its Java types as `java.lang.*` and `java.util.*`. `instancehelper_clone` and `Throwable.__unmap` are helpers I'd expect on those runtime types. So the cause is simply that the wrong namespace is referenced. Probably nothing supplies it, or if something does, it is not the type the collections actually implement. In that case the casts to `pritatix.util.List` would be wrong even if they compiled.

I could add a `using` alias that maps `pritatix` onto `java`, or keep a shim namespace. Either would leave a second, unclear name for the core types and hide the mismatch rather than remove it. The condition list file already imports the exception and `StringBuilder` types through `using X = ...` aliases. The cleanest and most uniform fix is to point those aliases and every fully qualified reference straight at `java.lang` and `java.util`. That keeps them consistent with the signature metadata.

Behaviour has to come out identical, so I want to check the places where semantics could slip. The slot-counting logic stays as it is. It takes the maximum of the characteristic's own presentation count and each node type's count when the hierarchy is assigned and active. Attributes contribute one slot per presentation, and the optional scaling-factor `AxisObject(true)` comes first. `getRowsAxisObjects` and `getColumnsAxisObjects` must still return clones, not the internal arrays. The cell text path must still append " (BAD)"-style suffixes only for non-null, non-NORMAL alert levels, and then prefix "L:" in front of that. The fallback still calls `ToString()` on the value cast to the base object type. The `@add` escape on the list call must stay.

This is not a one-file fix. `TdUtilities` carries the same references in its base class, its `NullPointerException` throw, its iterators and the return type of `getCharacteristicPresentations`. The condition list class has them in its aliases, its `providerConditions` field and the local lists it builds. `INAComponentList` lists `pritatix.util.Collection` and `pritatix.util.List` among its implemented interfaces. Changing the public return type in `TdUtilities` means its callers need a look too. I'll sweep the project for any remaining `pritatix` references rather than trust the files I already know about.

For tests, the main bar is that everything builds with no `pritatix` reference left. Beyond that, the grid model is worth pinning. Build it over an axis whose active hierarchy has a node type with more presentations than the characteristic, and check the slot count follows the larger one. Check that modifying the array returned by `getRowsAxisObjects` leaves a second call unaffected. Check that a data cell with a BAD alert and a list calculation value renders as "L:12.5 (BAD)".